On Mono, the horizontal item strip in the charts control cannot be scrolled. Hovering over the left or right arrow is supposed to move the items along step by step, but nothing moves. Often the arrow's highlight does not even stay on, because the hover appears to end right after it starts. On Windows both work. The strip should scroll under Mono as it does on Windows. It should stop at the first item's start on one side and at the last item's end on the other. The arrow should stay highlighted, and keep scrolling, for as long as the pointer is on it.

The timers timRight_Tick and timLeft_Tick move the strip by writing flowPanel.AutoScrollPosition. They take the absolute value of the negative X that the getter returns and add or subtract _SCROLL_WIDTH. That write only has an effect while AutoScroll is on. The paint switches AutoScroll off to hide the scrollbar, so under Mono the write does nothing and the strip stays put. On top of that, picRight_MouseEnter and picLeft_MouseEnter set a border. Under Mono that recreates the arrow's window under the pointer, which raises MouseLeave and then MouseEnter again. The leave handler then resets the colour and border and stops the timer.

For the movement I keep the AutoScrollPosition write and add a fallback that runs only under Mono (Type.GetType("Mono.Runtime") != null), only when AutoScroll is off, and only when the panel has controls. I could turn AutoScroll back on, but that brings the scrollbar back. Instead the fallback shifts every child's Left. It works out the current offset from the first control's Left minus its left margin. It works out the content end from the last control's Right plus its right margin, minus that offset. The target offset is offset − step, capped at 0 so the first item never moves past the left edge. It is also floored at min(0, clientWidth − end) so the last item never leaves a gap on the right. When the content is narrower than the panel, the floor is 0, so the target is 0 and nothing moves. I wrap the loop in SuspendLayout and ResumeLayout(false) so the flow layout does not snap the items back at once. A later layout pass might still reset them, which needs a look.

For the hover, each MouseLeave handler returns early when Cursor.Position still lies inside the arrow's bounds, converted to screen coordinates through Parent.RectangleToScreen. A real leave puts the pointer outside, so Windows behaviour does not change. The one exception is a leave raised while the pointer is still inside, which should not happen there.

A test should cover these points under Mono. Repeated right ticks should stop once the last item's right edge, margin included, reaches the client width. Left ticks should stop at offset 0. Content narrower than the panel should not move. The highlight and timer should survive the window being recreated. On Windows, scrollItems must return without moving anything.